The editor form's startup path setup hardcodes the backslash as the folder separator. On platforms that use a different separator, the application, per-user data and temp folder paths come out wrong, and later string-joined file paths break. The startup code should use the platform's own separator, so those folder paths are built correctly wherever the program runs while Windows behaviour stays unchanged.

At form startup, GL.RutaApp and GL.RutaTmp get a trailing "\" appended when they lack one. GL.RutaAppData is trimmed to its parent folder by finding the last "\" with LastIndexOf and keeping everything up to and including it. On a system whose separator is "/", three things go wrong. EndsWith("\") is always false, so a backslash is tacked onto a forward-slash path. LastIndexOf returns -1, so Substring(0, 0) empties GL.RutaAppData. Every later join like GL.RutaApp & GL.DescriptorFile then points at the wrong place. Swapping the literal for Path.DirectorySeparatorChar keeps these string joins working. I could rewrite the joins with Path.Combine instead, but they are spread through the code and this is the narrowest change. It also gives identical results on Windows, where the separator is still "\".

I'll update the comments to say "separator". The "A\B\C" example can stay as a Windows illustration. The file probably needs System.IO imported for Path, which I should confirm. An app-data path with no separator still yields an empty string, as before. Other places that split or build paths on "\" likely need the same treatment and still need a look. A test should check that RutaApp and RutaTmp end in exactly one separator, and that RutaAppData is the parent folder with a trailing separator.